Several briefing and mission scripts no longer build against the current dialogue helpers. In Mission21Briefing, every call that changes Ace's or Ruth's face passes only a character and a sprite path, which does not match the briefing emotion helper. Similar mismatches break Mission22, Mission14 and Mission23 briefings, and several in-game message calls in the mission scripts. The project should compile again, and every briefing should play exactly as written: Ace grins for his "Ace it!" line and then resets before Genghis speaks, and Ruth's mad face covers only the Leghorn slide swap.

Mission21Briefing changes faces at four points. Ace goes happy for "I can Ace it!" and then back to default, so the grin does not carry into Genghis's remark. Ruth goes mad for the silent "[audioOff]..." beat on the wrong-side Leghorn slide, then returns to default before she explains that the Leghorn is slow. Each of these calls passes `SetCharacterEmotion(character, path)`. The helper on BaseBriefing probably expects a boolean between the character and the sprite path, so none of these calls compiles.

I will add `true` as that second argument on all four calls, and on the matching calls in Mission22, Mission14 and Mission23 briefings, so every briefing uses the flag the same way. Before I rely on that value, I still need to check in BaseBriefing that `true` gives the face switch the comments expect. The comments are tight about timing. The default face has to be in place before Genghis's line, and Ruth's reset comes before a 0.6-second pause. I would rather not add an overload that keeps the old two-argument form, because that would hide what each call is choosing. The slot placement, pauses and slide order stay untouched.

The same build break shows up in the mission scripts. There, `ShowMessage` calls pass a callback in the third position, where it lands on the `waitForButton` parameter. I will give `waitForButton` and `lowPriority` default values of false and pass `false, false` explicitly before each callback. Mission14 and Mission10 also need fixes: named arguments that don't match any parameter (`duration:`, `onStart:`), and missing color arguments to `SetText` and `ShowSingleLineMessage`. To test, I will play Mission 21's briefing and confirm that each face appears and resets where its comment says it does.